The time-booking dialog for workflows has nothing concrete to book. We want a workflow object that holds a process's measured times and can be handed to the dialog. Booking should also leave a lasting record. Each booked process should be appended to "vorgangsstatistik.xml" in the data folder, with its name, period, status, the booking user and every measured time. After a successful booking the times should be cleared. Booking with no single workflow given should cover every loaded workflow. Without this, booked times are lost and nobody can later analyse how long processes took.

Today the booking dialog works only against the IWorkflow interface. Its ZeitenVerbuchen check and its booking call both go through IWorkflow, and the booking calls SaveVorgangsStatistik on each workflow. What is missing is a concrete class that holds a WorkflowZeiten and writes the statistics. So I add a small Workflow class next to the Base types. It takes the WorkflowZeiten in its constructor, reports HasTimerList when the list holds any times, empties the list in ClearTimer, and has an empty Dispose, since it holds nothing to release.

For saving, I append rather than overwrite. If the file exists I load its root, otherwise I start a new Vorgangsstatistik element. I add one Vorgang element with name, periode, status and benutzer attributes, plus one Zeit child per measured time, then save. This matters because the dialog, when no workflow is passed, now saves every loaded workflow one after another. Each call must add to what the previous one wrote. It also keeps history across separate bookings, which a rewritten file would lose.

The data comes in imperfect, so I guard each field. A null Name or Programm becomes an empty string. A Periode equal to DateTime.MinValue writes an empty periode instead of a bogus month; otherwise I write MM.yyyy. A missing AktuelleTaetigkeit writes an empty taetigkeit. For benutzer I take the application's UserName when ApplicationFactory is initialized and fall back to Environment.UserName, so saving also works outside the full host. Times use fixed formats: yyyy-MM-dd for the day, HH:mm for von and bis, and hh:mm for dauer. The hh:mm format drops whole days, which is acceptable for single work sessions. I write the XML types fully qualified so the Base namespace's usings stay untouched. I still need to check that System and System.Linq are imported at the top, because DateTime, Environment and Select rely on them.

A test should book one workflow through the dialog, then two loaded workflows with no workflow passed. It should then assert three things. The file holds Vorgang elements in booking order. The first Zeit carries the expected formatted attributes. The booked times and the loaded workflows are emptied afterwards. I should look at where ClearTimer gets called after booking, probably in the form or the manager.